Several locals in the UI code have vague or misleading names. `tmp` holds the collected tweeners, and in the UI manager `id` is a UI object while `di` is a list. Rename them so each says what it holds, with no change in behaviour.

In CUIBase, the method gathers every UITweener under the object, including inactive ones, through GetComponentsInChildren<UITweener>(true). It logs the count, sizes uiTweenCtrl.uiTweens to match, and copies the elements across. The array it collects into is called `tmp`, which hides its role. I am renaming it `tweens` and updating the Debug.Log, the array sizing and the copy loop to match. The rename touches only this local inside the method, so nothing outside it changes. I am keeping the log and the element-by-element copy as they are, because the task is naming only.

The same cleanup goes into CUIManager. In ClearUI, `id` becomes `ui`. In the depth loop over m_dicVisibelUI, `di` becomes `listUI`. No test is needed beyond confirming that it compiles and that the tween count and UI depths come out the same as before.